The zone/channel helper class has meaningless method names like ena and cmr, which makes the code that rebuilds each zone's channel list when a group file loads hard to read and maintain. These helpers should get names that say what they do, without changing how files load or save.

When the file loads, the loader walks every zone from DevInfo.GetZones(). For each zone it makes a new ChannelBuilder, resets LstChannel, and rebuilds it from the zone's usnChArray with GetChannels. It then writes the struct back into the list at index i. The channel lists themselves are not stored in the file. The problem is naming. The same helper class is used elsewhere through overloads all called ena (clone zone, find free id, duplicate name check, channel array), and its counterpart ChannelFactory uses cmr the same way.

I am renaming the class to ZoneManager throughout and giving each overload a descriptive name. Here that means GetChannelsById. Keeping the old class as an alias would leave the confusion in place, so every caller has to move together: the serializer, both main forms, and any other user. Behaviour stays identical. A test should load a file and check that every zone's LstChannel matches its usnChArray, as before.